In the custom field administration screens, loading the options for integer, decimal and money text box fields sometimes fails silently. Empty catch blocks swallow every error, so admins see a half-filled form and have no way to find out why. These failures should be recorded in the module's exception log with a clear description of what was being loaded.

When the field edit control sets up a field, its switch on the control type wraps three steps in try blocks with a bare `catch { }`. For TextBoxInteger and TextBoxDecimal, the protected step is UpdateRangeSearchControls plus LoadControlOptions. For TextBoxMoney, it is the currency loading followed by UpdateRangeSearchControls. Any exception in these steps vanishes, so a broken range-search setup or currency list cannot be diagnosed. I will catch the exception as `exc` and pass it to DataAccess.LogException. Each call gets a short message naming the specific field type and step, along with base.UserId and base.PortalSettings so the log entry carries user and portal context.

I am deliberately not rethrowing. The page goes on rendering as before, but the failure now leaves a record. I am applying the same logging to the other silent catches in the sibling administration controls: element binding, element update, and file deletion during field removal. Those are separate edits. To test this, force LoadControlOptions or the currency lookup to throw, then check that the page still renders and that the log gets one entry with the expected message.